When a user types text instead of a number into a numeric knot parameter in the chooser (for example R_D with its default unticked), the preview breaks with a number-format error. It should report that evaluation of that parameter stopped, so the user can see which field to fix.

The success test for a TSingle parameter calls Convert.ToSingle on Value with MyConfig.numberFormatInfo. The existing comment admits that Value can still hold an unparsed string at this point. So text like "abc" throws FormatException out of the success check. The caller never gets to treat it as a failed parameter, and the user sees a format error with no parameter name. The Value setter probably leaves unparsable text as a string. I make the success check return false when Value is a string, so the normal failure path runs and the stopped-parameter message comes out. I choose this over adding try/catch around every Convert call, because the failure belongs to the parameter, not to the formatting.

For the test, I open the chooser for a bend and untick cbR_D. Then I put "abc" into tbR_D and invoke beforeIdle. It should assert that some message starts with "Остановлено вычисление R_D". The test must restore the checkbox in a finally block so later tests keep the default.